On Mono, filling the overview grid after a calculation misbehaves. Each result row is added with its cell values in a single call, but the grid raises SelectionChanged while the new row's cells are still empty. Whatever reacts to the selection, such as the technical data output, then reads a row without its values. Rows should carry their values by the time any selection handling sees them, so running Calculate and picking a row shows correct technical data on Mono.

Right now the results loop calls m_grdGrid.Rows.Add with an object array: index, the masked values, empty placeholders for DrehzahlText and HinweiseText, and the Hinweis ids. On Mono, Rows.Add(values) inserts the row and fires SelectionChanged before it copies the values in. The selection handler therefore sees a first row whose cells are empty. The fix is to build a DataGridViewRow, call CreateCells(m_grdGrid, values) on it so the cells are created from the grid's columns and filled, and only then pass it to Rows.Add. I'm keeping the same value array in the same order. The comment about mask entry 3 landing in Drehzahl still holds, and the "" placeholders are still filled later by UpdateLanguage.

This fits with the FMain dispose work, where the overview is cleared before the outputs go away, because Mono also raises SelectionChanged when a grid with rows is disposed. A test should calculate a device, select a row, and check that the technical data text contains that row's type and value and contains no "(?" placeholder.